When the title screen finishes brightening, the white flash it plays should be gone from the screen, but nothing checks this. The title test should confirm that the back buffer no longer shows white at that point, so a flash that lingers gets caught.

The title test in Ranger.Tests waits until State reaches state.Title and then asserts that Press_Start is true. It never checks what is actually drawn. The flash that plays as the title brightens could stay white over the whole screen and the test would still pass, because it reads only state fields. I want to add a check on the rendered output after the brighten finishes. Title_Bright falling to 0 seems to mark the end of the effect, though I should confirm that against the game code.

So the test waits, with a bound of 200, until Title_Bright equals 0. It then reads the back buffer through run.Game.GraphicsDevice.GetBackBufferData into a Color array of 1280 by 720, and asserts that one pixel, at row 100 and column 100, is not Color.White. That assumes the back buffer is 1280x720, which needs checking. A single pixel away from the centre should land on the flash overlay and avoid the title art. Using Color requires importing Microsoft.Xna.Framework.